The spec tables (counts, defaults, value tables and their display texts) sit in the Utility namespace, so the sound manager screens have to reach them with a qualified path such as Utility.Spec_Parameter. These tables are core to the whole application, not a helper, and the long paths clutter every screen that reads them. Spec_Parameter should live in the application's root namespace, NorbeTra.PXA_H800. Every screen should then refer to it by its plain name, and the EUPHONY mode label should show exactly the same text for each mode as it does today.

In this file, two switch blocks on m_ApplicationSettings.EUPHONY_Mode set label_EUPHONY.Text. Each case from ACOUSTIC through USERS_3 picks an entry of Utility.Spec_Parameter.EUPHONY_MODE_TXT, indices 0 to 6, and there is a default branch. Both blocks are written the same way. The only thing I need to touch is how they name the table.

Spec_Parameter is moving into NorbeTra.PXA_H800 itself. The Utility namespace under NorbeTra.PXA_H800 still exists, because other screens keep using Utility.ComboBoxItem. So from inside NorbeTra.PXA_H800.SoundManager, the qualifier Utility still binds to NorbeTra.PXA_H800.Utility. Utility.Spec_Parameter would then look for a type that is no longer there, and the build would fail rather than quietly pick up the new class. SoundManager is nested under NorbeTra.PXA_H800, so the plain name Spec_Parameter resolves to the relocated class without any using directive. I drop the Utility. prefix on all fourteen references.

I could leave a thin forwarding class in Utility, or add a using alias at the top of the file, and keep the call sites as they are. I'd rather not do either. Both leave two ways to name the same tables, which is the clutter this task is meant to remove. The other screens are being shortened the same way, for example NorbeTra.PXA_H800.Utility.ComboBoxItem becoming Utility.ComboBoxItem, and stale using lines are being dropped. I also see that the new class says each table is indexed by the enum named after it. That makes it tempting to collapse each switch into a single indexed read. I'm not doing that here: it would change control flow and how the default branch is handled, and this move should change names only.

The risk I see is ambiguity. If this file, or the project, still has a using directive that brings in some other type named Spec_Parameter, the plain name becomes ambiguous or binds to the wrong class. Some of the neighbouring files drop using NorbeTra.Utility and several NorbeTra.PXA_H800.* usings, probably for this reason and because those usings were unused. This file's using list still needs a look for anything that could bring in a second Spec_Parameter. The index values 0 through 6 and the order of the cases stay as they are, so the mode-to-text mapping does not move.

Beyond this file, every remaining reference to Utility.Spec_Parameter or NorbeTra.PXA_H800.Utility.Spec_Parameter across the project has to be rewritten. Any using NorbeTra.PXA_H800.Utility that existed only for Spec_Parameter can go. The new class also refers to enums such as EUPHONY_MODE_IDX and SW and to ImprintEQ.ImprintEQ_SPEC. Those need to resolve from the root namespace, and that is worth confirming when the whole solution builds.

The first check is that the solution compiles with no reference to the old location left. Beyond that, a test should pin down, for each EUPHONY_MODE_IDX value from ACOUSTIC to USERS_3, the text that ends up in label_EUPHONY. Both switch sites should produce identical strings, and those strings should match the entries of EUPHONY_MODE_TXT at indices 0 to 6. That way a later reorder of the table or the enum would show up immediately.